In the `chack` script, the local that holds this piece's own position is called `nearObject`. That name suggests some other, nearby object, so the distance loop is easy to misread. The variable should get a name that says what it holds, and the behaviour should stay exactly the same.

Right now `chack` takes `transform.position` into a local called `nearObject`. Inside the loop over `container.transform` it zeroes that local's z. It then compares the squared distance to each child against the threshold, skipping anything within 0.01. The value is always this object's own position, never a neighbour. The name hints at the opposite, and a reader could think it gets updated to the closest child. I'll rename it to `piecePosition`, and keep it purely a rename: same initialisation, the same z-zeroing inside the loop, the same subtraction. There is no logic change, so the sqrMagnitude comparisons and the skip-self check stay as they are.

Every use of the local has to change, including the z assignment and the distance expression. I'm doing the same kind of cleanup in `tk`, where `disappear` actually means "fading in." A quick play-through should show pieces reacting at the same distances as before.